ScriptId misjudges ordinary JavaScript in two cases: a script with one very long identifier, and a script with empty string literals. It should ignore only the long word, and treat "" and '' as ordinary strings rather than Python triple quotes, so JavaScript is still recognised.

The identifier scores scripts by counting language keywords. "function" and "return" are shared with PowerShell, so JavaScript wins only if its other words are counted. A word of 48 letters, longer than the 32-letter limit the identifier's own name refers to, probably makes the scanner skip far past that word. That would lose typeof, window, const, new, Array, let and instanceof. I want the skip to stop at the end of the long word. I still need to check exactly where the scan resumes.

The quote handling probably sees "" or '' as the start of a three-quote run. That opens a Python-style string and swallows the rest of the line. It should count three matching quotes exactly and treat two as an empty string. A test should pin both JavaScript samples to ScriptType.Javascript. The unbalanced-parentheses test and genuine Python triple quotes must keep working.